The board tests include a habitat collection check that drives a habitat to its coin cap, collects it, and compares server and client coins. The test suite should drop this check and keep the placement tests, as part of trimming tests across the suite.

HabitatAccruesUpToItsCapAndCollectsIt adds a habitat and a shop, then runs frames until the habitat's state reaches eCollectorState.Collect. It calls DoCollect and waits for Collecting. It then asserts that the stored server user gained exactly habitat.CapCoins and that the client's coins match. The collector cap logic in CollectorBehaviour is also being narrowed to habitats only, so the cap-related coverage is shifting. The longer flow test already waits until the server user has at least coins plus habitat.CapCoins and checks the HUD text. That probably covers the same path end to end, though I should confirm it still exercises collection after the other edits.

I'm removing the whole test rather than adapting it, since nothing else in this class depends on it. The placement assertions stay as they are. AddHabitatAndShop and RunUntil are still used by the remaining tests, so they stay. I should check that no using directive becomes unused afterwards. The suite should then build and pass.